The roof shape element no longer builds against the current version of the element, undo and 2D view framework. Several enumeration members it relies on are gone or renamed. These cover the type-name case for undo entry text, the behaviour flags for plan-view polygons, the modification kinds the shape accepts, and the tree-mutation reasons used when setting up delegates. The roof code needs to compile again and keep behaving sensibly: undo entries get a readable name, roof and dormer outlines stay visible and selectable in plan, and the shape accepts the right edits.

Today the roof shape calls `GetTypeName(TypeNameCase.Undefined)` to label its undo entry. It inserts the roof surface outline, and any hole polygons that come from dormers, with `V2DObjectBehaviorFlags.VisibleSelectable`. `IsMutableBy` answers true for `ShowData | Resize | Location | Hide`, and `InitDelegates` branches on `TreeMutationReason.CopyElement`. The framework no longer offers these members, so the file fails to build. Sibling roof and beam elements are in the same state with `Model`, `NOMUTATION`, `Fill` and similar, and they have to move at the same time.

I am mapping each old member to the closest one the framework now offers instead of dropping the checks. The undo label uses the singular type name. The plan polygons use the `Default` behaviour, which I expect covers visible and selectable, though I still need to confirm that in the flag definition. The mutability set becomes `AssignProperties | Resize | Location | Delete`, with resize and location unchanged. That means the shape now reports property assignment and deletion as allowed, so I have to check what editing and deleting a roof shape does in practice. For `InitDelegates` the nearest reason is `TreeMutationReason.Inserted`. With that choice the outer `!= Inserted` test wraps an inner `== Inserted` test that can never be true, so that block needs a proper look before I settle on the mapping. The other roof files (`None`, `Changed`, `GlobalCoordinates`, `onlyDormers`) and the beam file get the same treatment.

A test should pin down four things. The undo entry text is the singular type name. Roof surfaces and dormer-hole outlines appear in plan and can be selected. `IsMutableBy` returns true for resize, location, property assignment and delete. Inserting a roof shape sets up its delegates without falling back unexpectedly.